The Fact methods in PerformanceTests each start with a numbered prefix, Job01_ through Job22_, in front of the name that describes the behaviour. The numbers say nothing about what is tested and suggest an order that xUnit does not follow. They also become misleading as soon as a test is added, removed or moved. I want each test named only for the behaviour it checks, so that test runner output and failure reports read cleanly and the names stay correct as the suite changes. The test bodies and assertions must not change.

PerformanceTests derives from DatabaseTest and holds twenty-two [Fact] methods, each named JobNN_ followed by a descriptive phrase. Examples are Job01_FormTypeComesFromTheDefaultFormParameter and Job22_DefaultKPIsOfThePositionWithFiveLevels. Each test that needs data already seeds its own through helpers such as SeedAppraisal, Header, Assessment and AssessmentDetail. Each test also calls the performance object or static members like Performance.TotalMonths on its own. Nothing in the bodies I can see depends on an earlier test having run.

The numbering is the problem. It looks like a run order or a step in a sequence, but xUnit does not order Facts by name, so the prefix is only noise. It pads every name in the runner and in failure output. Worse, it ties the suite to a fixed list. Inserting a test between Job09 and Job10 would mean renumbering or breaking the pattern, and a reader might wrongly infer that Job10 builds on Job09. The descriptive part after the underscore already says what each test checks, so the prefix adds nothing.

I will drop the JobNN_ prefix from every method and keep the rest of each name exactly as it is. For example, Job11_MonthsBetweenTwoDatesCountBothEnds becomes MonthsBetweenTwoDatesCountBothEnds, and Job19_KPIGroupOfAKPI becomes KPIGroupOfAKPI. I considered rewording the names into a Method_Scenario_Expected form, but that is a larger and more subjective change. The current phrases already read as behaviour statements. Stripping the prefix alone keeps the change mechanical and easy to review.

I have to check a few things. The new names must not collide with each other or with any helper method in the class or in DatabaseTest. Looking at the list, each stripped name is unique. None matches Header, Assessment, AssessmentDetail, Json or SeedAppraisal, though I should confirm the base class has no member with the same name. I should also search the project for references to the old names. Those could be in a test-ordering attribute, a runsettings filter or CI scripts that select tests by name. If any exist, they need updating, or they will silently match nothing. Since only this file changes, I expect there are none, but a quick search is cheap.

The bodies stay byte-for-byte the same. Every assertion, seed call and argument is untouched, including Assert.Equal("STD", ...), the table list PHRPA0047, PHRPA0049 and PHRPA0051, the 12-month count and "KG01". The change therefore cannot alter behaviour, only the names that discovery reports.

No new test is needed, because this is a rename. The check is that the suite still discovers exactly twenty-two Facts in PerformanceTests and that they pass as before. If the count drops, a rename has probably produced a duplicate or a clash. If anything fails, it would point to a hidden order dependence that the numbering only seemed to guarantee.